Passing an EmailAddress anywhere a string is expected needs an explicit cast today. Examples are logging, string APIs and formatting. This is noisy at every call site. Callers should be able to use an EmailAddress directly as a string, with no cast, while converting a string into an EmailAddress stays deliberate.

EmailAddress is a case-insensitive wrapper around an address string, and it declares two explicit conversion operators. The string-to-EmailAddress one goes through the constructor. The EmailAddress-to-string one just returns Value. The outward direction cannot fail or lose information, so forcing a cast there only adds friction. I am making only that operator implicit. The inward direction stays explicit, because constructing an address should remain a visible step. Making both implicit would let arbitrary strings slip into EmailAddress parameters unnoticed.

Implicit conversion to string can change overload resolution. Calls that take either string or object may now bind differently. Equality comparisons between an EmailAddress and a string may now compile as string comparisons, which are case-sensitive, unlike the struct's own equality. I still need to check existing call sites for that. I also note the new behaviour in the summary comment. A test should confirm that assigning an EmailAddress to a string yields Value, and that Empty converts the same way Value does.